The debug readout script that shows motorcycle control values on screen is hard to read. The accelerator, shift and steer test methods each look up the "Motorcycle" object through a throwaway local named `temp` and keep its `MotorControl` component in a variable called `go`, which sounds like a GameObject. The brake tilt check stores its reading as `val2`, which is easy to confuse with the `val` text field. I want clearer local names so the script says what it does, with identical on-screen behaviour.

Right now `AccelTest`, `ShiftTest` and `SteerTest` each call `GameObject.Find("Motorcycle")` into a local `temp`, then fetch `MotorControl` into `go`. They write the accelerator value, the shift value, or steer plus shift, into `val.text`. `BrakeTest` runs only on Android. It clamps `Input.acceleration.z * 1.1f` to the range -1 to 1, stores that in `val2`, and shows the number with "true" when it is at or below -0.4f and "false" otherwise. None of this is wrong. It is naming only: `go` misleads readers, and `val2` sits right beside `val`.

I'll drop the `temp` intermediate and chain the find and `GetComponent` into one local named `motor`. I'll rename `val2` to `tilt`. I considered caching the component in a field during `Start`, since all three methods repeat the lookup. That would change when the lookup happens, and what happens if the object is missing or replaced, so it is more than a rename. Other names are being cleaned up in `PointerFollow` and `active`, and I'm matching that style: same scope and no behaviour change.

Edge cases stay as they are. If "Motorcycle" is missing, the chained call fails at the same point as before. The clamp, the -0.4f threshold and the output strings are unchanged. No other code should need updating because only locals are renamed, though the scene probably still needs a quick check. A test would pin the exact text of `val.text` for each method and the true/false boundary at -0.4f.